The collection at `prj._f4252_` has two methods, `_f4234_` and `_f4235_`, that produce the dotted page-path and dotted-path strings for a circuit. These names give no hint of what they return. Every caller that stores or resolves covered-circuit titles (cable lists, connection lists, parts lists, flex lists, project import) is hard to read and easy to misuse. The methods should have descriptive names, and all callers and comments should use them. Behaviour must not change.

In this file, the cable-list code saves covered circuits by adding `_f4234_(circ)` to `covered_circuits.titles` for each circuit whose ID is in `circuit_ids`. On load it does the reverse. It matches each circuit's `_f4234_` string first and falls back to `_f4235_`, so titles stored in either form still resolve to IDs. The comments explain this by the opaque method names, which says nothing about the two forms. I'm renaming `_f4234_` to `GetDottedPagePath` and `_f4235_` to `GetDottedPath` on the circuit collection. The other option was to leave the names and add comments at each call site. That would spread the explanation across many files while the names stayed unreadable.

The rename has to reach every caller: the connection-list, parts-list and flex-list code, the project import path that rebuilds `PartsListSettings.circuit_ids` and computes `filename_relative`, and the comments that mention the old names. Any caller I miss fails to compile, so the build catches it. The match order must stay page-path first, then dotted path, and the per-circuit empty `catch` must stay so one bad page only skips itself. A round-trip test should pin this down. Saving a list and reloading it should give the same IDs, and a title stored in the dotted-path form should still resolve.